The spacing and minimum width used for the unit numeric inputs on the wind and air settings (uniform wind velocity, EN 1991 base wind velocity, dry air temperature) are held per form instance. Other places that lay out the same kind of field cannot share these values. Each one ends up with its own copy, and the copies can drift apart, so fields look inconsistent from one screen to the next. These layout values should be defined once and shared, so every unit numeric field gets the same margin and minimum width without each form repeating them.

Right now the layout code for the three unit numeric controls calls SetMargin and SetMinimumSize with this.UnitNumericMargin and this.UnitNumericMinimumWidth. Those are instance members of the form. Each control also gets a vertical margin of 6 and zeros for the other two minimum-size arguments. Because the margin and width belong to the instance, they are tied to this one form. Any other GUI class that wants the same look has to declare its own copy.

I plan to turn UnitNumericMargin and UnitNumericMinimumWidth into shared, non-instance values, probably static or const, where other GUI classes can also reach them. In C#, a static member cannot be reached through this. That is why every call site here has to drop the this. prefix and use the bare name. The arguments passed stay the same: the margin value with 6, and the minimum width with 0, 0. I could keep the instance members and have them forward to a shared value. That would leave two names for one thing, so I would rather have a single definition. The other calls on these controls stay as they are: DecimalPlaces, IncrementInSI, MinimumInSI, the starting ValueInSI of 173 for dry air temperature, and the NullableValueChanged handler.

Elsewhere, the declaration of the two values has to change. Any other file that read them through an instance still needs a look, since it must be updated the same way. If another class already defines a member with the same name, an unqualified reference could bind to the wrong one. I will check that name lookup resolves where I expect. There is not much behaviour to test. A check that each of the three controls ends up with the expected margin and minimum width after the form is built would pin the layout down. After that, the main confirmation is a clean build.